Two problems come up when links are routed. First, a shortened link keeps its tracking junk. Today tracking parameters are stripped before the short link is expanded, so whatever utm_ or click-identifier parameters sit on the real destination reach the browser. Second, "running browser" checks rarely work. The running set holds process names such as "chrome", but browsers are compared by their registry key, so running browsers are missed. Expanded links should come out clean, and a running browser should be recognised as running.

In URLRouter, both the API-override path and the normal path call StripTrackingParameters first and then ExpandShortURL. Stripping a shortener address does nothing useful, because its tracking lives on the address it redirects to. The expanded URL therefore goes to the rules and the browser with its parameters still on it. The fix is to swap the order on both paths: expand when ExpandShortURLsMode is not Never, then strip when StripTrackingParameters is set. IsShortURL is still computed from finalUrl, as it was before. Whether expanding first changes that result for a link that really is expanded still needs a look. I'll leave a short comment on the order so nobody flips it back.

For running browsers, GetRunningBrowserRegistryKeys returns process names despite its name. The prompt-running branch keeps a browser only when its RegistryKey is in that set. Discovery fills RegistryKey with the Start-menu client name, so that match only works by coincidence. Rather than fix this one filter on its own, I'll route it through RulesEngine.IsRunning. That helper compares the executable's file name without extension, ignoring case. The RunningBrowserOnly condition uses the same helper, so the picker and the rules will agree. A browser with no ExecutablePath now never counts as running. I'll also correct the comment above runningKeys.

Tests should cover three things. A browser whose executable is chrome.exe is seen as running when "chrome" is in the set, even if its registry key differs. A null executable path is never running. And the stripping helper should keep the other parameters and the fragment while dropping the tracking ones. Pinning the expand-then-strip order with a fake redirect would also be worth doing.